On the activator component that runs a MiniScript, code that changes the synced switch value needs a single way to set it. That way must also flag it for network sync and run the toggle hook. This should match the other networked components being updated alongside it.

Right now the activator exposes only the raw currentValue field, marked SyncVar with OnSwitchValueChanged as its hook. A plain field write probably does not mark anything dirty or fire the hook by itself. So the interpreter's writes, or any other server code, may not reach clients or toggle the target reliably. I'll add a property next to the field. Its getter returns currentValue, and its setter routes through GeneratedSyncVarSetter with dirty bit 1uL and OnSwitchValueChanged as the hook. The setter parameter carries [param: In], so the file needs the System.Runtime.InteropServices using.

I'm not making the field private or changing the hook, and the field stays public. I'm keeping the same accessor shape as the sibling components (SwitchRelatedProp, SwitchRelatedProp_Host, Item and others), each with its own bit and either a hook or null. Bit 1uL assumes currentValue is the first SyncVar here, which still needs a check against the class's SyncVar order. Call sites that assign currentValue directly on the server still need a look, to decide which should move to the property. A test should set the value through the property on the server and confirm three things: the field changes, the value syncs to clients, and OnSwitchValueChanged toggles the target.